Text on accent and danger blocks always uses a fixed colour today: ink on accent, paper on danger. With custom or dark themes this can put light text on a light accent, or dark text on a dark danger colour, and it becomes hard to read. The text should pick whichever of the theme's ink and paper colours stands out better against the block.

When the theme palette is built, AccentText is always s.Ink and DangerText is always s.Paper. That is fine for the built-in themes it was tuned for. Once users save custom themes, or when the ink/paper roles flip as in a dark theme, the fixed choice can land a text colour close in brightness to its ground. There is already a Luma helper with the 0.299/0.587/0.114 weights, so I can compare candidates without adding any new colour math. I'll write a small Readable(ground, a, b) that returns whichever candidate's luma is further from the ground's luma.

The first candidate is the current default: Ink for accent, Paper for danger. On a tie (>=), that first candidate wins, so existing themes keep their look unless the other colour is strictly more distinct. This is a plain luma-distance check rather than a full WCAG contrast ratio. It is good enough for picking between two fixed options. A test could build a theme with a light accent and a light ink, then assert that AccentText comes out as Paper.